Negative numbers in imported work-step (Arbeitsgang) data are lost. A value like "-3" or "-1.5" in a numeric Int32 or Decimal column ends up stored as 0. Signed values should import with their real value. Empty or unparsable fields should still become 0.

For Decimal and Int32 target columns of ppsDS.Arbeitsgang, the import puts a "0" in front of the trimmed field text before parsing. This is meant to turn an empty field into "0" and make ",5" readable. But any field with a sign becomes something like "0-3" or "0+5". decimal.Parse and int.Parse reject that, so the catch block silently replaces it with "0". The prefix is the cause. The fallback in the catch already does what the prefix was for, since an empty string fails parsing and becomes "0" there. A leading ",5" should probably still parse under a comma-decimal culture, though it will be stored as ",5" rather than "0,5".

So I drop the prefix and keep the try/catch as the only way to default to 0. I update the comments so that the empty string appears in the list of rejected inputs. A test should check that "-3", "-1.5", an empty field, "abc" and "1,5" in an Int32 column give the expected stored strings.